The device settings dialog has two problems. First, PID gains show rounded to two decimals in the machine's local number format, so pressing Set without editing can change a finely tuned value or fail to parse it. Second, re-confirming a device's existing bridge master is rejected as a duplicate slave. The gains should show exactly as stored, and re-saving an unchanged link should succeed.

Today the dialog fills KpBox, KiBox and KdBox with ToString("F2"). That drops anything past two decimals and uses the current culture. The Set buttons parse with the invariant culture, probably, going by how they are meant to match. So on a comma-decimal locale the shown text may not round-trip, and even on a dot locale a Kd of 0.005 comes back as 0.01 or 0. Formatting with CultureInfo.InvariantCulture and no format specifier gives the shortest round-trippable text. The file needs to import System.Globalization if it does not already. MaxPowerBox and SetPointBox I leave as they are.

For the bridge check, GetUsedSlaveDevices skips only this device when it builds the set. So the chosen master's slave list still holds this device's name whenever the device is already linked to that master. The check then calls the device its own conflict. I could rebuild the set without the master's entry, but a narrower fix is to skip the warning when _device.BridgeMasterDeviceName equals masterDevice.Name, compared case-insensitively to match how names are matched elsewhere. Tests should cover re-selecting the same master (allowed), selecting a different master while this device is listed under another one (still blocked), and showing a gain such as 0.005 so it round-trips.